The abstract single-record reference row and table widget classes give callers no direct way to tell which concrete variant they hold. Code that must branch on the variant has to test against each concrete type, which is fragile, and nothing flags a new subclass that such branches miss. I want each of these abstract classes to expose which concrete kind an instance is, with every concrete subclass obliged to state its own kind. The file also carries using directives it no longer needs, and those should go as part of the same tidy-up.

Today `AbstractReferenceSingleRecordRow` and `AbstractReferenceSingleRecordTable` are abstract partial classes nested in the static `WebWidgets` class. Each derives from its reference base (`AbstractReferenceRow` or `AbstractReferenceTable`), implements a long list of interfaces, and declares a nested protected scope-cache class. None of them says which concrete variant an instance is. Code that needs to know probably falls back on type checks against each subclass. Those checks are easy to get wrong, and when someone adds a subclass the compiler says nothing about them.

I plan to give each abstract class an abstract read-only property that returns a per-class kind enum: `AbstractReferenceSingleRecordRowKind` of type `AbstractReferenceSingleRecordRowKind`, and the same pattern for the table. Other files are getting the same member, for example `AbstractSingleRecordTable` in the model namespace gets an `AbstractSingleRecordTableKind`, so these two classes should follow the same shape. Making the member abstract rather than virtual with a default matters. With a default, a new subclass could silently report the wrong kind. With an abstract member, the build fails until the subclass declares its kind. A central lookup from `Type` to kind would also work, but it would put the knowledge somewhere other than the class that owns it, and it would not get the compiler's exhaustiveness check on overrides.

I refer to the enum types with a fully qualified `global::ServiceStudio.Model.WebWidgets...` path. This file and its neighbours mix plain using directives, aliases and static imports. One neighbouring file currently has `using WebWidgets;`, and elsewhere `Action` is aliased. An unqualified name could resolve to the wrong thing or break later when someone adds a using. The fully qualified form removes that risk at no real cost.

The cost is that every concrete, non-abstract subclass of these two classes has to gain an override returning its kind, and the enums themselves have to exist with one member per concrete subclass. I still need to go through the partial declarations across the project to find every subclass. Missing one shows up as a compile error, which is the intent, but it has to be fixed in the same change. If another abstract layer sits between these classes and a concrete widget, that layer can leave the member abstract.

While I'm in the file I'll drop `using ServiceStudio.Model.Actions;` and `using ServiceStudio.Resources;`. As far as I can tell nothing here uses them. The Actions namespace is a particular concern because its `Action` type is the one other files have to alias to avoid clashing with `System.Action`. I should build after removing them to confirm no type in the rest of the file was resolved through them. Neighbouring files are getting the same kind of trimming.

A test should create each concrete subclass of both abstract classes and check that it reports the expected kind. It should also check that each enum member is returned by exactly one concrete class, so that two subclasses cannot share a kind by copy-paste. A reflection-based test that lists all concrete subclasses and compares them against the enum members would also catch a new subclass that was added without a matching enum value.